Many test method names in the level map tests, and in the menu, game and component tests, start with a code like J12_ or J13_. The codes appear to refer to some outside numbering, and nobody reading a test failure can tell what they mean. The tests should be named only by the behaviour they check, so their names read as plain descriptions in test output.

In the level map tests, FirstRunSeedsProgressAndShowsTheSelectedCar, SeedingOnceAndTheMapScrolledByTheUnlockedLevel and NewUnlockMovesTheCarAlongThePathOnce all carry a J12_ prefix, and LevelPickContinueAndBack carries J13_. The menu, game and component test classes use the same J-number scheme, from J1_ up to J28_. The rest of each name already describes the behaviour, so the prefix adds nothing. Its only apparent job is to group tests by an unclear number. I'll drop the prefix and keep the descriptive remainder unchanged. I could instead rename the tests freshly or move the grouping into xUnit traits. I'm rejecting both, because that would churn names further and bring in something nobody has asked for.

The work is a pure rename, and the test bodies stay as they are. These are [Fact] methods found by reflection, so nothing should call them by name. Still, I should search for any filter, script or doc that mentions a J-prefixed name. I also need to check that stripping the prefix doesn't create a duplicate name inside one class. The names I can see stay distinct. No new test is needed: the existing suite should still find and pass the same number of tests after the rename.